The player has a method named refreshRandomIfNeccesary, which misspells "Necessary". Other places also use unclear local names such as d, a, gogogo and rest3. The method should be spelled correctly and its callers, tests included, should keep working. This makes the code easier to read and search.

The tests reach private members by their string names through player.Call, so they currently call "refreshRandomIfNeccesary". When I fix the method's spelling in the player, a reflection call using the old string fails at runtime, not at compile time. So these string literals have to change in the same step as the rename. Keeping the old name, or adding an alias for it, would only leave the typo in place. I am also renaming unclear locals in the form code: d becomes item, a becomes previousItem, gogogo becomes hasPrevious and rest3 becomes state. These are pure renames with no change in behaviour.

The test should still pin down the same behaviour as now. The draw is kept while the list keeps its size. It is made again when the size changes, and the existing sequence gives 1, then 0, then 1. Any other call sites that pass the old name as a string, in the project or in other tests, probably need a search too.